The firewall device's packet handling compares packet types against bare numbers. Outgoing destination-unreachable replies are tagged 7, and incoming packets addressed to the gateway are checked against 4 for ping and 1 for ARP. Readers have to already know what each number means, and it is easy to get one wrong or let it drift from the rest of the codebase. The checks should use the project's named packet-type values, and behavior should stay exactly the same.

In this firewall class, the method that builds an unreachable reply sets PacketType to 7. Both receive paths test whether a packet addressed to the gateway is a ping (type 4) or an ARP request (type 1). Both paths are guarded by an equality check against ipAddress.DottedDecimalNotation, and the second handles traffic from internal hosts. The numbers are the whole problem. The ICMP rule class does the same thing with 7, 4 and 5 and needs a comment to explain them. I'm switching all of these to Global.PACKET_ICMP_UNREACHABLE, Global.PACKET_PING and Global.PACKET_ARP, and the ICMP rule to Global.PACKET_ICMP_UNREACHABLE, Global.PACKET_PING and Global.PACKET_TRACERT.

I'm reusing constants on Global rather than adding a local enum or per-class fields. That keeps one source of truth across the firewall, the rules and probably other devices. Before relying on it, I need to confirm those Global values really equal 7, 4, 1 and 5. Otherwise this quietly changes routing and rule matching. MessageType = 1 in the unreachable reply is a separate field, and I'm leaving it as is. I'm not converting it to a packet-type constant, because it is a different field. Other devices probably still use literals and need a look. A test should pin the result down. Pinging the gateway from both the external and internal side should still produce a reply. ARP to the gateway should still be answered. Unreachable replies should carry the same type value as before.